The main form's grid-filling code has naming that is inconsistent and, in places, misspelled. The handle for the disabled-xref icon lacks the "Hicon" suffix that the other three icon handles use. The row-height helper has "Possible" misspelled. The array of cell values for each row has a name that does not say what it holds. The image cell's hide flag is a public field with an underscore name, while the button cell exposes a normal Hide property. Please make these names consistent and correct. Grid behaviour should not change, and the existing UI test should keep passing.

When the form loads, it turns each status bitmap into an icon handle with GetHicon and keeps it in a field. Three of those fields are named imgMissingHicon, imgOkHicon and imgSkippedHicon. The fourth, for the disabled-xref state, is just imgDisableXref, even though it holds the result of imgEn.GetHicon() and not a bitmap. Next to the Bitmap fields called imgMissing and imgOk, that name reads like another bitmap. The refresh loop assigns it to imageHandle and uses it as an icon, so I am renaming it imgDisableXrefHicon. The declaration, the assignment in the icon-setup code and the DISABLED_XREF branch all change together.

In the refresh loop, each row's values go into a six-element object array named objectMask. Nothing in it is a mask. It holds the cell values in column order: status, name, extension, state, the pick or enable label, and the skip or disable label. That array goes straight to row.CreateCells. I am renaming it cellValues. The exact-type check against XrefScene, the label strings, and the comment about the hidden colState taking slot 3 all stay as they are. Only the identifier changes.

getPossableRowsDisplayed is a plain misspelling. It has two callers, addEmptyRows and the scrollbar logic that compares visibleFiles.Count against it. Both get the corrected name getPossibleRowsDisplayed. The method is private, so callers outside this class should not matter. I will still search the project to be sure nothing reaches it by reflection.

The larger item is DataGridViewDisableImageCell. It exposes a public field, _hide. The matching button cell is used as DataGridViewDisableButtonCell.Hide, so filling a filler row in addEmptyRows mixes two conventions in three adjacent lines. I could rename the field to Hide and leave it a field. I prefer a private _hide backing field behind a public Hide property with a getter and setter, because that matches how the button cell's Hide is used, and Paint can keep reading _hide internally. The property name is the one callers will use, so it has to be exactly Hide.

There are consequences. The UI test reads private fields by name through a field("...") helper, apparently reflection, so the string "imgDisableXref" has to become "imgDisableXrefHicon" or it will fail at runtime instead of compile time. The test also asserts on the filler cell's _hide member, which will no longer be accessible, so it moves to Hide. I should search for any other reference to _hide on the image cell, and for the old field and method names, including in designer files. Behaviour should be identical: the same icons, the same row contents, and the same filler rows with hidden image and button cells.

The existing test is the right check. It fills the grid with four files covering OK, missing, skipped and disabled-xref states, and checks each row's icon against the four handle fields. It then checks that there are more than four rows and that the last row is a filler with a null name and all three cells hidden. If that passes with the new names, the renames are complete. Beyond updating its references, I do not need a new test.